When devices are already plugged in as the setup manager starts, the form does not show them properly. The startup scan fires the mount events, but the form is then reset to its cleared, disabled state right afterward. Separately, a PC whose UTC offset is not a whole or half hour between -8 and +12 gets a time zone of 0, which is wrong for those users. Also, clearing the list selection should not drop the current device. Devices found at startup should fill the form, and unusual offsets should be reported as they really are.

In the constructor I attach DeviceMounted and DeviceDismounted and then call _ventureManager.ScanDevices() right away. After that I wire up the other handlers, including the selection-changed path, and only then call InitializedControl(). The existing comment even says the controls get reset after the scan. So anything the scan's events fill in or enable for an already-connected device is wiped by the reset. I'd rather move the scan to the very end of the try block, after InitializedControl(), than try to make the reset preserve state. Then startup devices go through the same event path as hot-plugged ones, and the form is already clean when they arrive. Whether the mount handler selects the item or fills the form directly still needs a look, but either way the order is what matters.

The time zone lookup compares DateTimeOffset.Now.Offset.TotalHours against a fixed ladder of values and falls back to 0f. For +5:45 or -10 that reports UTC, which is simply wrong. I'll keep the ladder and make the fallback return (float)curTime.TotalHours, so 5.75 or -10 go through unchanged. Whoever consumes this value may expect only the laddered values, so that still needs a check. Tests should confirm -5 still maps to -5f and that 5.75 now yields 5.75f rather than 0.

In the selection handler, _ventureDevice is assigned from SelectedItem as VisionDevice before the null check. A ctrl-click deselect or an ItemsSource swap therefore nulls the field while the controls keep showing the old device, and Commit could then work from a null device. I'll switch to a pattern match and assign only when there is a real selection. A test should check that deselecting keeps both _ventureDevice and the displayed fields intact.